The vehicle test suite does not cover most of the newer traffic behaviour, so regressions there go unnoticed. Several things need tests. A car that is rammed should be knocked loose and later respawn on the road. A pedestrian hit by a car should fall as a ragdoll and show a quip. Traffic that drifts too far away should be recycled back onto its own path. Changing the traffic setting should hide or show traffic. Traffic lights should follow the crossing barrier. Street props should line the roads. The test helpers also need to support these scenarios.

Today `BootGame` boots the "NewController" scene and then steps once before returning the player. The `Car` helper builds a rigidbody with gravity off and four wheel colliders, but it has no collider on the body. A car made that way cannot hit anything, so it cannot ram another car or a pedestrian. The van-entry test also relies on a single `Host.Step()` after moving the player next to the van before it checks for the "E — enter the cyber-bukhanka" prompt.

I want the scene setup in a new test to happen before the first simulated frame, so I'm dropping the extra step from `BootGame`. The traffic-light test puts a `perekrestok_stop` barrier and a `Cp67TrafficSetup` in place right after booting. They probably need to start in the same frame as everything else. Once that step is gone, the van test has one fewer frame before its assertion, so I'm giving it `Host.Run(0.1f)` rather than relying on exact frame counts. The `Car` helper gets a `BoxCollider` sized roughly like a car body and raised off the ground, so it can be used as a rammer.

The ram test needs a humanoid rig, because the ragdoll code probably keys off the avatar being human. I'll build a small helper that puts an `Animator` with an `Avatar` under a given parent, with hips, spine, head, arms and legs. The first part of the test drives a rammer into a traffic car. After one step the hit car should stop being kinematic and pick up velocity forward and upward. Then I move the rammer onto the pedestrian. The test pins down four things: a label from the manager's private `QuipsEn` array appears, the model detaches, the animator is disabled, and eleven rigidbodies exist. The hips should be flung fast upward and forward, and the spine and upper leg should be jointed to the hips. After ten seconds with the rammer disabled, the car should be kinematic again at y 0 and within 40 to 145 of the origin. The pedestrian should have its model back as its only child, with its capsule collider re-enabled.

The edge cases for `Cp67Ragdoll.TryMakeRagdoll` are a non-human avatar and a missing avatar. Both should return false, add no rigidbodies, and leave the animator enabled. This guards against half-built ragdolls on props that only look like characters.

The recycling test starts one car mid-path and another at 370/880 of the road. After 0.6 seconds, the first car should be placed back within 45 to 145 of the origin and sit on the road's own curve. The second car should be at x 80 with z between 130 and 140. Then I toggle `traffic_option.traffic`. Setting it to 0 hides every car and pedestrian, and setting it to 1 shows them again. A car I disable by hand has to stay disabled on the next step. That means the manager reacts only to changes in the setting, not to its value every frame.

The light test checks four things. First, the poles sit at fixed offsets from the barrier and its target position. Second, the two lamps start red and green and swap after five seconds. Third, the poles hide when the player is 250 units away and come back when the player returns. Fourth, nine street lamps line the non-flagged path at z 24.5 or 35.5, and the road signs sit at the expected positions. A small helper that finds transforms by name keeps those assertions short.